The keyed semaphore store behind AwaitResultAsync and its sibling method is a plain dictionary, so concurrent callers can hit errors when keys are looked up or registered at the same time. Concurrent calls for the same or different keys should work reliably without exceptions.

Both methods check Semaphores.ContainsKey(key) and then call Add inside a try/finally. Whatever the finally releases, the static Semaphores is a plain Dictionary<string, SemaphoreSlim>, which is not safe for concurrent use. Any read of it that happens outside that guarded block, probably when the semaphore is fetched to wait on it, can run while another thread is inserting. That can corrupt the dictionary's state or throw. If the check and the Add ever race, Add also throws on a duplicate key. I am switching the field to ConcurrentDictionary so reads and writes from any thread are supported. I am replacing Add with TryAdd in both methods so a duplicate insert becomes a harmless no-op. The documented rule that the first caller's maxAccessCount wins still holds.

GetOrAdd would fold the check and the insert into one call, but it would change the structure of both methods more than needed. The file also needs a using for System.Collections.Concurrent, and I still need to check that nothing else depends on Dictionary-specific members. A test should run many parallel calls over shared and distinct keys. It should confirm that none of them throw and that concurrency per key never exceeds the maxAccessCount given by the first caller.